On ships with paired barrels, such as the hovercraft with its twin muzzles, the miss effects of the second barrel's shots appear in the wrong place. They can land well away from the target even when the bullets themselves pass close to it. Misses from every barrel should play at the target, so that paired fire looks correct.

In Bullet, a following bullet copies its leader's target position plus its own barrel offset, so paired barrels fire parallel shots. It does not do the same for m_impactPoint. The follower's impact point is therefore probably left at whatever it held before, possibly a stale pooled value. Its miss particle can then spawn far from the ship that was aimed at. The fix is to derive the follower's m_impactPoint from the leader's impact point with the same startPos minus leader-position offset. That keeps both values consistent with the parallel-shot rule. It is better than recomputing the impact independently, which could diverge from the leader. For the scene, the hovercraft needs a real second muzzle: ArmShip should assign shootPoint2 and nudge it 0.1 sideways so the two barrels are distinct.

The existing weapons test already checks that misses occur and that the nearest bullet comes within 0.5 of Ann. I'll also track, over the same 400 frames, the farthest horizontal (x/z) distance from Ann of any playing "miss(Clone)" particle. The test will assert that this stays under 0.5 too. That pins down that every miss, including the follower's, lands at the target.